When a player breaks a box, the item left inside cannot be collected, unlike a monster drop. Shooting the box's item should work the same way: the player gets the reward, it shows on the HUD, and the item goes away.

DropItem.AddItem gives the reward and updates the HUD. It then looks up its PoolableObject and calls ObjectPoolManager.ItemReturnToBox and Dispose, so it assumes every item came from a pool. A box's item is probably placed in the scene by hand, so it may have no PoolableObject, or one that is not a poolable unit. In that case the return-to-pool call would either get a null or misuse the pool. My plan is to keep the reward and HUD steps, and only change the cleanup. When the component is missing or isPoolableUnit is false, I destroy the GameObject and return early. I could give box items a pool instead, but that adds setup for objects that only appear once.

The test scene needs the box's Ammo object on the Item layer with a DropItem set to AMMO. The test should break the box and shoot the Ammo. It should then check that "Get Ammo" shows on the HUD and that no active Ammo object is left.